The directory dialog windows refer to the same dialog modes under several different names. Editing appears as Update or Edit, viewing as ReadOnly or View, and adding as Add, NewNext or AddByCopy, depending on the dialog. The storage dialog should use the one consistent set of mode names that the other directory dialogs are moving to, without any change to how it behaves.

Today the storage dialog's constructor that takes an existing Storage defaults its mode to DialogWindowMode.Update. The dialog checks DialogWindowMode.ReadOnly in three places. It uses it to put the initial focus on _name, to make _code read-only, and, under the retail accounting check, to lock _isRetail when the storage is already used in other documents (Directory.StorageExistsInOtherDocs). Other dialogs spell the same ideas as Edit or View, so readers cannot easily tell whether these are really distinct modes. The common naming being adopted across the dialogs is EditMode, ViewMode, NewMode, NewModeWithNext, CreateCopyMode and DeleteMode. Here that means Update becomes EditMode and ReadOnly becomes ViewMode.

This has to be a pure rename with identical meaning. I still need to confirm that Update and ReadOnly correspond to exactly the editing and viewing states the new names stand for. A mismatch would quietly change the focus target or which fields are locked. It matters most for _isRetail: it must stay editable in every mode except viewing a storage already referenced elsewhere. Every remaining use of the old names in other dialogs and callers needs updating along with this file, probably done enum-wide. A test should check that the default mode for an existing storage is the editing mode, that _code is read-only only when viewing, and that _isRetail locks only when viewing and the storage exists in other documents.